In DoneAnimatorSetup, the local that holds the angular speed computed from angle and angleResponseTime is called just "value". That makes the method harder to read next to the comment that explains it. The name should say what the quantity is, with no change in behaviour.

Right now the method divides angle by this.angleResponseTime and stores the result in a local called value. It then passes that local to anim.SetFloat under hash.angularSpeedFloat, damped by angularSpeedDampTime. The comment above already calls this the turning speed, and the speed parameter is set right beside it, so a reader has to hold in mind that "value" means angular speed. The plan is to rename the local to angularSpeed so it matches the animator parameter it feeds. I won't add a field or a helper, because the result is used only once, inside this method.

Since this is only a rename, the division, the damping arguments and the order of the two SetFloat calls all stay as they are. The speed call needs nothing. No other file changes. A test, if any, would only need to confirm that the animator still gets angle over angleResponseTime for the angular speed parameter.